Several ribbon commands in the storm sewer product build their actions by asking the application model for the StormSewerProductActionFactory and then casting the result down to an older factory type (WaterActionFactory in one place, StormSewerActionFactory in others) before calling methods on it. These casts are noise. They are inconsistent with each other, and they tie the ribbon code to a particular factory hierarchy. We want every affected command (energy costs, sanitary load and inflow control centers, culvert catalog and the components library updater) to use the typed factory directly. The ribbon should behave exactly as it does today.

Right now each of these ribbon command builders calls GetActionFactory<StormSewerProductActionFactory>() on ParentFormUIModel.ApplicationModel. That call already names the concrete product factory, yet the code wraps the result in an explicit cast before calling GetOpenScenarioEnergyCostAction, GetOpenSanitaryLoadsControlCenterAction, GetOpenCulvertInletCoefficientEditor, GetOpenSanitaryInflowControlCenterAction, or the updater action in the ComponentsLibraryUpdater command. Most sites cast to StormSewerActionFactory. The energy cost one casts to WaterActionFactory. The casts do not change which object is used. They only widen the view to a base type that happens to declare the method.

The need is simple. If the generic accessor returns StormSewerProductActionFactory, and that type either inherits from or exposes these methods, the casts are redundant. They also hide what the code depends on. The mixed WaterActionFactory and StormSewerActionFactory targets suggest copy-paste rather than intent. A cast also reads as if the returned object might be something else, which invites a runtime InvalidCastException if the hierarchy shifts. The same kind of cleanup is going on in the WPF ribbon code, where a cast of StormSewerWPFRibbonParentForm to GraphicalDrawingParentForm before ImportSubmodels is being dropped. So I'm treating this as one consistent pass over redundant downcasts.

I'll simply remove the casts and call the methods on the typed result. I won't introduce a local variable or a helper that fetches the factory once. That would be a bigger structural change than this cleanup calls for. It would also touch every command method, not just the ones carrying casts. In the multi-line ComponentsLibraryUpdater expression, I'll keep the surrounding parentheses around the chained this.ParentFormUIModel.ApplicationModel.GetActionFactory<...>() call and drop only the type name. That keeps the fluent layout intact and the edit minimal.

The one thing that must hold is method resolution. I still need to confirm that StormSewerProductActionFactory makes each of these methods reachable. If any is declared only on a base type and hidden or shadowed with new in the product factory, removing the cast could bind to a different overload. So I'll check the declarations rather than assume the compiler's choice matches the old one. If a method is missing, the build will tell me immediately, which is preferable to a silent runtime cast.

There's little to unit test here, since behavior should not change. A reasonable check is that each ribbon command, once created, wraps a non-null action of the same type as before. Invoking the energy cost, sanitary load, sanitary inflow, culvert catalog and library updater commands should open the same editors or control centers. A clean build with the casts gone is the main signal that the product factory exposes what these commands need.